The communication device data provider cannot run under Mono. Building the machine's identity calls WMI for drive, processor, BIOS and computer-system details. Listing services calls ServiceController. Mono implements neither and throws NotImplementedException, so constructing the provider fails and the agent cannot talk to the cloud API on that runtime. Under Mono the provider should construct normally, with empty values where a WMI lookup would have supplied one, and the service check should report no match. Windows behaviour must not change. The provider also has to keep compiling now that an Api.Services.Environment namespace exists.

The provider builds its identity in the constructor. It takes MachineName, then calls GetProcessorId and the drive lookup, which go through the helper that opens a ManagementClass for a path. That helper walks GetInstances, optionally filters on an extended property, and returns the first readable value of the requested property. Separate helpers query Win32_BIOS and Win32_ComputerSystem through ManagementObjectSearcher and collect version, manufacturer and model strings into lists. ServiceMatcher enumerates ServiceController.GetServices and returns true on the first service name the predicate accepts. The only guards in these helpers are empty catches around reading individual properties. Creating the class or searcher and enumerating its results are not guarded.

Under Mono, System.Management and service enumeration throw NotImplementedException. Because the constructor calls the WMI helpers directly, the exception escapes construction and the provider never comes into existence. Enumeration is lazy, so the throw can come from the constructor, from GetInstances or Get, or from the first MoveNext of the foreach. Whatever guard I add has to cover object creation and the whole loop, not just the property reads. For the computer-system query, the using block and its Dispose belong inside the guard too.

I will catch NotImplementedException specifically and leave the other exceptions alone. A broad catch would also swallow ManagementException and access errors on Windows. That would silently change how a genuine WMI failure behaves there, and it could mask a real problem as an empty identifier. The targeted catch leaves Windows exactly as it is and gives the "unsupported here" case a defined result. The string helper returns string.Empty, the BIOS and computer-system helpers return empty lists, and ServiceMatcher falls through to false. I will put a short comment at each catch so the empty handler reads as intended. I considered a runtime check for Mono up front, but that would be a second source of truth. Reacting to the exception the runtime actually raises stays correct if Mono later implements some of these calls.

There are edge cases. If the exception appeared partway through a loop, whatever had already been added or assigned would be returned, and I accept that. Under Mono the constructor's concatenation of drive properties just yields empty pieces, which the existing comment already expects for missing properties. Code that consumes the identifiers probably needs a look to confirm it tolerates empty strings and empty lists. The BIOS and computer-system lists can be empty under Mono, where on Windows they normally hold entries.

A separate compile issue comes with this work. An Api.Services.Environment namespace now holds ApiEnvironment. Inside Api.Services.Frameworks.Communication.CommunicationDeviceData, the bare name Environment resolves to that namespace before the System type brought in by a using directive. So Environment.MachineName and the Environment.OSVersion.Version parts used to build the version string must be written as System.Environment. Other files in Api.Services that use bare Environment probably need the same treatment and are worth checking.

Tests should cover two things. Under Mono, constructing the provider does not throw, the identifiers derived from WMI come back empty, and ServiceMatcher returns false for any predicate. On Windows, the same calls still return real values, and a non-NotImplementedException WMI failure still propagates as before. A unit test could also check the version string still builds from System.Environment.OSVersion.